Every server test class carries its own copy of the same boilerplate: a field holding the shared server fixture, a constructor that stores it, and a private wrapper that logs in a fresh character. Several classes also copy target, SQL, query and wait helpers. These copies have drifted apart in their parameters and in what they set up, and one test class even borrows helpers from another. I want one shared set of login and database helpers that every test class can call directly, so each test reads the same way and a fix to setup happens in one place.

In this class each test gets the server through xUnit's collection fixture: the constructor takes a ServerFixture, stores it in m_Server, and a private Login(id, name, people) forwards to m_Server.Login with a trailing 0 for the access flags. PlayerCommandTests does the same and also carries its own Target wrapper. EngineTests has a much richer private Login that takes an optional chars update and a people, a separate Staff, plus Sql, Value, Logged and WaitFor. GumpMiscTests borrows Login from CraftingGumpTests through a static import, passing the fixture in by hand, and builds Has on a Rows helper from AccountTests. The same concepts have different signatures in every file, which is the real problem.

I am giving ServerFixture a single static Login, together with the SQL and lookup helpers, and having every test class import it with a static using. An instance method on the fixture would still force each class to keep the constructor and field just to reach it; making the helpers static removes that plumbing entirely. The [Collection( "Server" )] attribute stays, so the fixture is still created once and shared. The static helpers need to reach that server, probably through a static reference the fixture keeps to itself; I still need to check that it is set before any test in the collection runs.

The shared Login has to cover every caller: plain players, a chosen people, staff with an access flag and an account level, and a chars update run beforehand. That is why the call sites read Login( 9121, "Gimli", people: PeopleID.Zwerg ): the third positional parameter now belongs to the access flags, as EngineTests' new Staff shows with AccessFlag.TechAdmin, level: "Administrator" and charsUpdate, so people has to be passed by name. Passing it positionally would fail to compile, so every call here switches to the named form. Existing defaults have to keep meaning what they meant: people defaulting to Mensch and no access flags, matching the old 0 passed by this class.

Beyond this file, PlayerCommandTests, EngineTests and GumpMiscTests lose their local copies and change their calls the same way, and EngineTests' Logged shrinks to a query through the shared Has. Other test classes that had their own Login, Target, Sql or Value probably need the same treatment, and CraftingGumpTests and AccountTests should no longer be the place others import from. I should look for any remaining private helper with the same name, because a member in the class would shadow the statically imported one and hide a mismatch.

No test here should change meaning: the character ids 9121 to 9127, the names and peoples stay as they were, and the assertions about speech, the chars row, hunger and paying, and the manufacture entry stay untouched. What the suite should pin down is that a character logged in through the shared helper has the requested people and, for staff, the requested access level, which tests like CharacterSheetAndProfessionsShowTheCharacter and the staff command tests already exercise.